When the menu title is dismissed, only the title text animates away. Its background stays visible, which leaves an empty title bar on screen, and this happens for both the plain title and the title with a face. Dismissing should remove the whole title, background included, for both variants.

DismissTitle checks whether m_TextTitle or m_TextTitleWithFace is active in the hierarchy and runs DismissAnimation on that text object. The backgrounds, m_TitleBg and m_TitleBgWithFace, are never touched, so they stay behind. The fix is to check and animate the background objects in place of the text. The text probably sits under its background, so animating the background takes the text with it. I still need to confirm in the hierarchy that each text is a child of its matching background. If it isn't, the text would stay visible and I would have to dismiss both objects.

The animate parameter is still unused, so that behaviour does not change. The activeInHierarchy guard now applies to the background, which is the right condition if the text lives under it. A test should show that each title variant, once dismissed, leaves neither the text nor the background visible. It should also show that calling DismissTitle when nothing is shown does nothing.